Under Mono, the channel type column in this P700 channel dialog goes wrong. A cell shows its raw stored value instead of the type's display name. Editing the first type cell can commit "System.Data.DataRowView". A type list opened and then left by a click elsewhere commits its first entry. Channel types should show their names and stay as they are unless the user actually picks a new one.

Right now the constructor only calls InitializeComponent between the ShieldEvent toggles. The row builder sets channelTypeCell.DataSource and then assigns Value = channelType, which is the stored type value. It relies on ValueMember "Value" to map that to a display name. Mono's DataGridViewComboBoxCell doesn't do that mapping; it shows Value as it is. Mono also creates the form's BindingContext lazily, the first time a cell binds its list. The grid rebinds at that moment and commits the list item's text. On top of that, the editing ComboBox starts at the first item.

So I'll create a BindingContext right after InitializeComponent, before any edit can happen. I'll also handle EditingControlShowing so the box's Text is set to the cell's FormattedValue. That way, leaving the list without a pick commits the same name again. The cell will hold catchChannelTypeJToken's "Name", falling back to channelType when no entry matched. Because the cell now holds a name, the code that reads it back probably needs to go through ChosenValue, and that read side still needs checking. A test should check that a cell shows the name, and that both Escape and a click elsewhere keep the type.